Some local variable names in the gas code are misspelled: "normaliszedSolidVector" in the gas physics behavior and "offeset" in the gas pump. They make the code harder to read and search. The names should be spelled correctly and behavior should stay exactly the same.

In EntityBehaviorGasPhysics, the block that turns the summed solid-hit vector into a push clones totalSolidVector, normalizes the clone and builds oppositeVector from its negated components. The clone is named normaliszedSolidVector. In the gas pump's PumpGas, the half-block offset used to center positions is called offeset. Neither is a logic problem. Both are only misspellings, but they make grepping for "normalized" or "offset" miss these spots and look careless to readers.

I'll rename them to normalizedSolidVector and offset. Both are locals, so nothing outside their methods references them. Any other names shipping with this file still need a look before I go further. I am leaving the math alone: Clone before Normalize still protects totalSolidVector, and the early return on a length squared below 0.001 stays where it is. No test is needed beyond a clean build and existing gas behavior staying unchanged.